When an item starts on Go after the log has run dry, the station's now playing information is not refreshed. Anyone reading the station's current on-air items sees a stale or empty entry instead of the item actually playing. The item that starts should become the station's now playing item.

Today the promotion path raises ActiveItemPromotedEvent and returns True. On that path nothing updates the station's now playing state. In the test's scenario the log runs dry and an item is added afterwards. Go starts it, but GetStationCurrentInfo(1).GetCurrentOcpLogItems(False) probably still reflects whatever was there before. That is because the refresh seems to happen only on other transitions, so a start from an empty log goes unannounced. My fix is to call UpdateNowPlayingInformationAsync with UpdateReasonEnum.MediaEngine right after the promotion event. Then every item that starts this way refreshes the now playing state, not just this one case. I call it without awaiting so the start itself is not held up. I still need to check whether that async call needs its result or its exceptions observed.

In the existing test, after adding "Four" to the dry log, I register station 1 with CheckAddStation. I then assert two things. Go starts Four, which the existing event check covers. The first current OCP log item's ItemTitle is "Four". Because the update is fire-and-forget, the assertion may race it. I should confirm that UpdateNowPlayingInformationAsync finishes synchronously enough here, or else make the test wait for it.